The monster kill reward calculation wraps the results of Mathf.RoundToInt and Mathf.FloorToInt in explicit casts to long that the language already performs implicitly. They add noise without changing anything. Readers should see the reward arithmetic plainly, and every reward value must stay exactly the same.

Right now `rewarded` is computed as Math.Max(0L, (long)Mathf.RoundToInt(intrinsic * multiplier)). For normal-tier monsters it is then capped with Math.Min against (long)Mathf.FloorToInt(requirement * curve.normalMonsterKillCapFraction). Both helpers return int, and an int widens to long implicitly. With 0L or a long `rewarded` as the other argument, overload resolution still picks the long overloads of Math.Max and Math.Min. So the casts do nothing, and I can drop them. I am doing the same kind of cleanup elsewhere, where float division by an int already promotes the int.

The comment about RoundToInt working in int range stays. Removing the cast does not widen anything, so any loss of value beyond int range happens just as before. Negative products still clamp to 0. A test should pin down unchanged values, for example a requirement of 1000 with a fraction of 0.1 capping a normal kill at 100, and a negative product yielding 0.